The editor's Xna layer pops a Windows Forms message box when an error is reported as modal, keeps the texture folder in a public field anyone can reassign, and asks the camera for the editor's visible frame. Errors should only reach the status bar, the texture folder should always be the editor's content Textures folder, and framing should belong to the editor.

Today `showErreurbox` stores the message for the status bar and, when `modal` is set, also shows a `MessageBox`. That is the only reason this layer pulls in `System.Windows.Forms`. Texture misses come from the frame loop, so I drop the dialog and keep only `m_lastError`. `m_workspace` is a public field initialised from `PathManager.GetContentPath("Textures")`. I remove it and have `getWorkspacePath` build the path directly from the content path plus the file name, with backslashes normalised first. An empty name then still resolves to the Textures folder. A null name now fails at `Replace`, where before it returned the folder, so callers that pass null still need a look. The hardcoded "Textures\\" separator also needs checking against how `GetContentPath` joins paths.

`Camera.GetCadre` describes editor space rather than camera state. I move it into `EditorRenderManager.GetCadre` and compute it from `ScreenToWorld(0, 0)`, `m_width`, `m_height` and `zoom`. Any other callers of the camera method need to switch over.

Tests should check three things. A backslashed path maps to the Textures folder plus its file name. The frame matches the old camera result at several zoom levels. A modal report only updates the status message, with newlines replaced by spaces.